Several screen test classes each keep their own private copy of the helper that opens an MDI container form, and one test file holds the modal-dialog answering message filter. Tests should share one copy of each so new screen tests can use them without duplicating code.

Right now three test classes each define an identical private static Mdi() that creates a Form with IsMdiContainer set, shows it and returns it, standing in for frmMDI. DialogAnswerer, the IMessageFilter that runs an action before every message (modal loops included) and returns false so the message still goes through, lives at the bottom of one test file, though it is plainly general. The shared static helper class already holds Settle and Click. Making Mdi public static there lets the tests call it unqualified, probably through a using static or because the classes inherit from it, so the call sites stay as they are. I also move DialogAnswerer into this file as an internal class so every test in the assembly can use it.

Once the private copies are removed, the call sites have to resolve to the shared helper, and that still needs checking in each of the three classes. Whether the unused System.Data import that is going away elsewhere belongs to this cleanup needs a look too. No behaviour changes, so the existing screen tests passing unchanged is the check.